Raw 8-bit grayscale images whose width is not a multiple of four come out skewed or garbled when the raw-data fallback turns them into a Bitmap. Each row should line up correctly so that images of any width render properly, not only those with widths divisible by four.

AttemptRaw takes the stride to be the width and calls PadLines. Despite its name, PadLines currently copies each row into a buffer whose row length is just `columns`, so nothing is padded. GDI+ bitmaps expect each scan line to start on a four-byte boundary. With a stride equal to an unaligned width, rows drift by a few bytes each line and the image shears. The fix is to round the row length up to the next multiple of four, as `(columns + 3) / 4 * 4`, in PadLines. AttemptRaw's oldStride must use the same rounding, or the stride handed to the Bitmap will not match the buffer layout. Rounding inside PadLines matches what its name already suggests and keeps the source copy at `columns` bytes per row. The extra bytes are left as zero.

Widths that are already multiples of four come out the same as before. The source still needs at least rows×columns bytes. A test should build a raw image with an odd width, such as 5 or 7, where each row holds a distinct value. It should then check that the pixel values in every row come back correctly and are not shifted. Any other caller of PadLines still needs a look, since its output is now larger.